In device exchange mode the configuration master does not work. In that mode the device and its version's pages sit in the main tree, but the master's buttons still look at the bookmark tree's selection. These are reading the configuration from the device, writing it back, saving it to XML and loading it from XML. So the buttons do nothing, or they act on the wrong node. They should act on whichever tree actually holds the configuration in the current mode.

There is a second problem. On cultures whose short date uses slashes, the suggested XML file name contains "/" and is not a usable file name.

Every configuration master handler starts by checking `tvFunction.SelectedNode.ImageIndex != 17` and returns if the node is not a device. It then passes `tvFunction.SelectedNode` on to `fConfigurationMaster`, `treeview_Node_Walk` and `tv_node_walk`. The helpers in the other files read the same tree:
- the XML writer takes the node name from `tvFunction.SelectedNode.Text`;
- the walk selects each leaf into `tvFunction` before processing its groups;
- the CE805M meter-count checks compare `tvFunction.SelectedNode.Text` and its parent's text;
- the result lines quote `tvFunction.SelectedNode.Text`.

That is right for the bookmark layout. When `cGroup.ExchangeMode` equals `cConst.DEVICE_EXCHANGE_MODE`, though, the version's pages live in `tvMain`. The user's device selection is there, and `tvFunction` is the wrong place to look.

The call sites span at least this file and two helper files, and there are many of them. Passing the tree as a parameter through every walk and format call would widen a lot of signatures. It would also still leave the leaf-selection step and the CE805M checks needing a tree reference. I prefer one private read-only property that picks `tvMain` in device mode and `tvFunction` otherwise. Each existing `tvFunction` reference in the master code then becomes a reference to that property. Because the property returns the `TreeView` itself, the assignment `tvConfig.SelectedNode = _treeNode` still works as before. The same holds for the reads that follow it, since they all resolve to the same tree object. The CE805M checks stay as they are in logic, including both the Russian and English caption pairs. Only the tree they read changes.

The property re-evaluates the mode on every access. If the mode could change partway through a walk, the selection step and later reads might land on different trees. The master runs behind a modal dialog and a long synchronous walk, so that probably cannot happen in practice. Still, it is worth confirming nothing flips `ExchangeMode` during `tv_node_walk`. I am not adding a null check on `SelectedNode`: the handlers never had one, and that is a separate concern. I also need to check that device nodes in `tvMain` carry image index 17 the same way they do in the bookmark tree. Otherwise the guard will still return early in device mode.

The default file name is built from `DateTime.Now.ToShortDateString()`, and the code only replaces dots with dashes. Under a culture such as en-US the date contains slashes, which the save dialog treats as directory separators. I will also replace "/" with "-" in both places that build the name, in the read-from-device-to-XML handler and the write-to-XML handler. Fetching the date in a fixed format would also work. But staying with the short date keeps the user's familiar ordering, and it changes the least.

In the related dialog code, the error prompt label is auto-sized. I will give it a maximum width and a minimum height so it wraps rather than running past the box. As the comment beside it notes, Mono otherwise sizes it to one line. Any comments that mention `tvFunction.SelectedNode` in the walk helpers should follow the rename so they do not mislead.

Tests should cover these cases:
- In device mode, with a device selected in `tvMain`, each of the six buttons gets past the guard. The walk visits that device's nodes, and the saved XML's node names come from `tvMain`.
- In the other mode, behaviour still follows `tvFunction`.
- A CE805M meter-parameters leaf is still limited to the meter count in both modes.
- Under en-US the suggested file name has no slash.